A test for the IR device library page sometimes hangs under Mono on X11. It selects a brand node and then its first child in the tree, and it stalls there. The test should finish reliably on every run, so that the suite can be trusted on Linux.

The test finds the tree through the "myView" field. It takes the first child of the library node whose ID is 1 and sets SelectedNode twice in a row: first to the brand, then to the brand's first child. Selecting a node makes the TreeView scroll it into view. On Mono, scrolling an X window seems to wait for an expose event, and that event does not always arrive, so the test can block at random. I need to stop the selection from scrolling or painting without changing what the test checks.

The smallest fix is to wrap the two SelectedNode assignments in BeginUpdate and EndUpdate. That suppresses drawing while the selection changes, so the scroll probably does not block on an expose. I'll add a comment so nobody removes the pair as pointless. After EndUpdate, the test should still see btnKey1 read "Power" and still check that a key is sent.